The terrain input job still uses the node framework's old member names: the connection check and the `Kind` override. Since the framework renamed these, the job no longer compiles against it. It should be brought in line with the current base-class API so it builds and behaves as before. Derived jobs also need to reach the input grid under the current name.

Right now the `IsConnected` property calls `base.Node.IsConnected<ConnectorId>(ConnectorId.PrimaryInputTerrain)`, and the class overrides `Kind`. Neighbouring jobs are moving to `ContainsLinks` for link checks and `SourceKind` as the overridden kind property, so the framework probably no longer offers the old names. This class would then fail to build. I'll switch to `ContainsLinks` and rename the override to `SourceKind`, keeping its getter as it is. The `NodeAssembly.Properties` import looks unused here, so I'll drop it, but I need to confirm nothing in the file still relies on it.

I could rename `InputGrid` itself. That would ripple into every caller, so I'll keep it and add a protected `Grid` that forwards to `InputGrid`. Other jobs, such as the colour-map exporter, already read `Grid`, so this matches them. Subclasses of this job that override or call `Kind` still need checking. A test should confirm that `IsConnected` follows whether the primary terrain input is linked, and that `Grid` returns the same handle as `InputGrid`.